The doc comments on several remoting wrapper getters, including DelayedOp, say the value is read on the calling thread without marshalling. The code does marshal when InvokeRequired is true. These comments mislead anyone reasoning about threading, so they should go.

The DelayedOp getter first checks InvokeRequired. Off the owning thread, it calls Invoke with a lambda that re-enters the getter on the right thread. Only on the owning thread does it build a new R__GlobalDelayedOp around Impl.DelayedOp with __Sync. The summary above it claims the read happens "without marshalling", which is false. The same wrong claim appears on sibling getters elsewhere, such as FaceColor, ParameterDesc, KActionMgr10InterfaceID and Options, and on the TVPatch array getters. Some of those comments also claim "without checking InvokeRequired", which is equally wrong. So the fix covers every affected wrapper, not this one file.

I am deleting the comments rather than rewriting them. One true point they make is that each read returns a fresh wrapper. That point is less useful than it sounds, because at least one wrapper defines Equals by comparing Implementation. The shared pattern is also self-evident from the one-line getters. The following summary on this class begins "Like DelayedOp" and now points at an undocumented member, so it still needs a look. A test should show that an off-thread read goes through Invoke and returns a non-null wrapper.